The editor's test scene does not put the ice and sugar toggles into their toggle groups, so choices are not exclusive. Adding several drinks in a row should record each drink's own ice and sugar, with exactly one option on per group afterwards.

Today `Compose` switches on the drink's ice and sugar toggles, types the name and clicks Add. Then it toggles the same two again, to switch them back off before the next drink. That cleanup is needed only because the scene's `Group` helper builds the toggles as plain children of an object that gets a `ToggleGroup` afterwards. No toggle has its `group` set, so nothing makes the options exclude each other. That is a fault in the scene, not something the helper should hide. I'll build the `ToggleGroup` first and assign it to each `Toggle` as it is created, so selecting one option switches the others off.

With real grouping the trailing toggles in `Compose` are wrong: the option stays selected, and selecting the next drink's option already replaces it. So they go. The recipe test should compose three drinks that differ in ice and sugar, such as 奶茶, 熱奶茶 and 黑糖奶茶. It should check that each entry in `DrinkDic` keeps its own name, ice and sugar, and that `show` lists only the last drink's choices (冷熱皆可 and 黑糖) as on. Deleting 奶茶 should leave the other two drinks.